When a command targets a script method that takes a parameter but no object is found, the "needs an object" error is only raised after the call arguments have been built with null-tolerant lookups. Validation should come first, so the invocation can assume an object exists.

Right now the command resolves the script and method, looks up the object, and skips with "no click" if it is inactive or its Button is not interactable. Only then does it build the argument array. That build uses `obj?.GetComponent<Button>()` because obj might still be null at that point, and the "needs an object" exception is thrown after the array already exists. The outcome is correct, but the order is backwards. Arguments get built for a call that may be rejected, and the null-conditional hides which state is actually valid.

I'll read `method.GetParameters()` once, right after resolving the method. Then I'll throw when there are parameters and obj is null, before the activity check. After that guard, every path that reaches `Engine.Call` with parameters has a non-null obj, so I can drop the `?.` and map the parameters inline.

Nothing observable should change. Tests should check three things: a parameterised method with a missing object throws "needs an object"; a parameterless method still runs without an object; an inactive object still prints "no click" and does not call the method.